Several local variable names in the WebView JavaScript bridge are misleading. A value holding a training status string is named as if it were a yes/no completion flag, and the function-type value uses a plural name. Rename them so readers aren't misled. Behaviour must not change.

Two locals in this file give the wrong idea. In the JavaScript message handler, the deserialized `Functiontype` cast to `JavascriptFunctionalTypes` is stored in `functionalTypes`, which reads like a collection, but it is a single value driving the switch. Lower down, the result of `TrainingData.TrainingStatus(courseId)?.ToLowerInvariant()` is stored in `isTrainingComplete`. That name suggests a boolean, yet the value is a nullable string compared against "not started". A reader could easily misjudge what that check does. I'm renaming them to `functionType` and `trainingStatus`.

This is only a local rename, so the null-conditional, the lowercase comparison and the `UpdateTrainingStatus` call stay exactly as they are. Other files are being tidied the same way, such as the API base's `request`/`cts` becoming `client`/`cancellationToken`. No new test is needed. The build plus the existing ScormTrace and training-status paths should behave identically.